Building the translated-ID mapping for attribute configuration currently crashes with a duplicate-key error when two fields produce the same "dyn_article_" key. This happens because the flag, group, element and field numbers are run together with no separator. For example, flag 1, group 12 gives the same key as flag 11, group 2. An article field can also collide with an occurrence field. One ambiguous key should not break the whole translation for every customer model. The mapping should build anyway, with the first field that claims a key keeping it.

Right now the method fills translatedIdsDictionary in three steps. First come the fixed entries. Then it adds one entry per occurrence field, keyed "dyn_article_" plus the four numbers concatenated and mapped to "occurrence_data_" with underscores. Last it adds one entry per article field, using the same key form and mapping to "article_id_dyn_article_…". Every insert uses Add, which throws on a duplicate key, and the existing comment admits as much. The key has no separators, so different number tuples can produce the same string: flag 1, group 12 and flag 11, group 2 collide, and so can multi-digit element and field numbers. An occurrence field and an article field can also land on the same key. Any of these collisions takes down the whole build.

Adding separators to the key would remove the ambiguity, but I can't change the key format. Incoming IDs arrive as "dyn_article_1234", so the lookup has to keep that exact shape. What's left is deciding who wins a collision. I'm switching both loops to TryAdd so the first insertion keeps the key. Occurrence fields are inserted first, so on a shared key they win over article fields. Within each loop, the enumeration order of flags, groups, elements and fields decides. I'm rewriting the comments to describe this instead of the throw. The fixed entries probably still use Add, and that seems right, since a clash among them would be a programming error. A fixed key colliding with a dynamic one would now silently keep the fixed mapping, though, and that is worth a look.

Tests should cover three cases. An occurrence model with flag 1/group 12 and flag 11/group 2 must build without throwing, and the key must map to the first field's occurrence_data value. An article field that shares a key with an occurrence field must leave the occurrence mapping in place. Non-colliding fields must still map exactly as before.